Three places in the test helpers each build the root SceneManager, with the inactive "Prefabs" holder and the curtain of a screenshot image, a back image and loading text, by hand. Each copy differs a little: the order of steps, and whether the SceneManager is added to an inactive object. Any change to the curtain has to be made three times. The tests should build this loader setup one way, from one shared place, so they stay in step with how the scene lays it out.

Right now the host builder in the Host class adds a SceneManager at the root. It makes an inactive "Prefabs" child under it and a "Curtain" with two Image children and a Text. It assigns the curtain to frameReceiver and keeps the Prefabs object. SceneFlowTests.Menu repeats the same steps with its own variable names. MenuTests.Build does it differently again. It creates the SceneManager object inactive through its Off helper, also makes Prefabs through Off, adds the component after the curtain exists, and only activates the SceneManager at the end with the other roots. Three copies of one structure drift apart.

I will pull the construction into a public static Loader on Host that returns the SceneManager. It makes the same children in the same order and assigns frameReceiver to the curtain. The host builder then reaches Prefabs as the SceneManager's first child, which holds because Prefabs is the only child Loader creates. The two test classes just call Host.Loader(). In MenuTests the later s.SetActive(true) has to go, since there is no inactive object left to switch on.

One difference needs care. Host.Add probably builds an active object, so in MenuTests the SceneManager now wakes with frameReceiver still unset, before the DataHolder and the menu are built. The other two copies already built it this way, so I expect that is fine, but I should check SceneManager's Awake to confirm it needs neither. Tests should pin down that frameReceiver is the curtain, that Prefabs stays inactive, and that the menu and scene-flow tests still pass.